Several scheduling forms keep their own private copies of the same helpers, such as the overlap check, HTTP client setup, appointment mappings and event creation. Because of this, the booking-clash rules can drift apart between forms. The shared scheduler logic should exist once and behave the same everywhere.

frmChangeVehicle has its own private IsTimeOverlap. It treats periods as half-open, returning start1 < end2 AndAlso end1 > start2, so back-to-back bookings do not clash. frmLeaseRenewalsSscheduling has private copies of CreateHttpClient, CreateEvent, ConfigureAppointmentMappings, IsTimeOverlapExcludingOriginal and a resourceCache. The header of the shared module says the same scheduler members are needed by Form7 and Sscheduling too. Copies like these invite inconsistent clash rules. I am moving them into one module, Methods, and keeping the half-open semantics exactly as they are. I am not keeping the private form copies and calling across forms, because that couples the forms to each other.

The private copy in this form has to go. If it stays, it shadows the module function and keeps the duplication. The overload with allowSameStartEnd stays in this form. Its comment still refers to IsTimeOverlap, which now resolves to the module function. ConfigureAppointmentMappings now takes a SchedulerDataStorage, so each form's call site needs to pass its own storage. The other forms' duplicates still need a look. A test should pin the boundaries: 10:00–12:00 against 12:00–14:00 gives False, and against 11:59–14:00 gives True.